The main form's partial class is missing several private fields: the utilities helper, the database connection wrapper, the OleDb connection, the resize helper, and the employee search and edit-mode state. Other code that uses them does not compile or cannot keep state. The form should declare them.

Today this part of frm_Principal declares only cEmpleadoId, cSelIdLinea, cCambiosEnTablaNO and the issuing-entity strings. Other code in the form probably refers to more members: c_Utilidades as Utilidades.Utilidades1, cConexion as Utilidades.ConexionBD, cn as an OleDbConnection, cRedimensionar as Utilidades.Redimensionar, and state flags for searching (cbuscandoEmpleado), the employee code cCodEmpleado, edit mode (cModoCambios) and new-employee mode (cModoNuevoEmpleado). Without these declarations the project does not compile, or the state has nowhere to live.

I am declaring them as private class-level fields next to the existing ones. I use fully qualified Utilidades names so nothing depends on an Imports Utilidades line, which another partial class of a different form has just dropped. The file already imports System.Data.OleDb, so OleDbConnection resolves as is. I still need to check where each field gets initialised, likely in the load handler, and that no other partial file of frm_Principal declares the same names, because that would be a duplicate-member error. The main check is a clean build.